Saving an invoice throws an exception when the Charges 01 amount cell in the grid is empty. Charge 01 is often left blank, so the save fails. An empty Charges 01 amount should be stored as zero, the same way across every invoice form.

Right now Charges01Amt__IM_Charges01Amt is filled by calling ToString() on the Value of column 35 in the row at dataGridView1.Rows.Count - 32. It then passes the result to Convert.ToDouble. A cell that was never filled has a null Value, so ToString() throws a NullReferenceException before any conversion happens. I'll check the cell for null first and use 0 in that case; otherwise the existing conversion runs as before. Mapping null to 0 matches what a blank charge means. I'm deliberately not switching to double.TryParse: a non-null but malformed string should still surface as an error instead of silently becoming zero.

The same assignment is copied into many invoice forms, some of them inside an else branch, so each copy needs the same guard. The Desc fields for the same rows still call ToString() without a guard. They probably deserve a look, but they are outside this fix. A test should save with that amount cell blank and expect 0, and save with a numeric value and expect that exact value.